When I open the property panel for a drawn graphic, change things, and press Cancel, the graphic does not always return to how it was. Graphics that show none of the five style settings controls can pick up line and background style values left over from a graphic edited earlier. For multi-scale-line graphics, each level's Price comes back as the default instead of its original value. Cancel should restore every saved property exactly.

Right now the save step before the switch on graphic.ID stores only the apply-new-line flag. The line brush key, opacity, thickness, dash type and the background visibility, brush key and opacity are saved only inside the ID-group cases, and the comment says so: IDs in no group save no style values. The Cancel path probably still writes _lineBrushKey, _lineOpacity and the other fields back to the current graphic whatever its ID, so for an ungrouped ID it writes whatever a previously edited graphic left behind. That needs a check, but the symptom fits. The simplest fix is to copy all seven values from the graphic unconditionally before the switch. I prefer that over guarding the restore by ID, because it keeps the saved state complete and the restore logic unchanged. The group cases can keep whatever they do, since they read the same properties. I'll reduce the comment to say only that ungrouped IDs show none of the five controls.

The second bug is in the copy of graphicsMulti.LineConfigs into _tempLineConfigs. Brushkey, IsChecked, Opacity and Content are copied but Price is not. The existing comment admits that the restored Price is therefore the default for a new LinePropertyConfig. I'll copy Price too and drop that note. Restore still matches configs by Index, so a config with no saved counterpart is left alone. Tests should open an ungrouped graphic after a grouped one, cancel, and check that its style is unchanged. They should also cancel on a multi-scale graphic and check each level's Price.